The handler that folds each task's extra buffer into its accumulated current buffer is hard to read because of its variable names. The index variable is called `l_UIDev`, which suggests a UniqueID even though it holds the internal task index looked up from `GC.ma_trans_UID2t`. The loop variable is `pointTask`, while other task loops use `tsk`. I want clear, consistent names here and in similarly unclear locals elsewhere, so the conversion logic is easier to follow and review. The tool's behaviour must stay exactly the same.

Today `ButtonClick4` runs `ReadProjectData` and then walks every task in the active project. For each task it maps `UniqueID` through `GC.ma_trans_UID2t` to an internal index and stores that index in `l_UIDev`. It reads `ma_tsk_extra_buffer` at that index, which is in days, and scales it by 60 × `HoursPerDay` into whole minutes in `l_Buffer`. It rescales `ma_tsk_current_buffer` from days to minutes and adds the buffer to it. It then adds the task's duration to `l_Buffer`, zeroes the extra buffer and writes both duration fields back through `SetDurationField`. None of that is wrong. The trouble is that `l_UIDev` reads as "UniqueID" when the comment right above it explains that UniqueIDs are translated into indexes. The loop variable `pointTask` is also an odd name next to the `tsk` used in the project-reading loop.

I'm renaming `l_UIDev` to `l_TaskIndex` and `pointTask` to `tsk`. I'm not restructuring the loop or pulling the day-to-minute factor into a helper, even though it appears twice. This is meant as a pure naming pass, and any change to the arithmetic or its order would need its own review. The goal is for the variable names to say what the comments already say.

I need to make sure neither new name collides with anything else in the method's scope. Both names are only introduced here: `l_TaskIndex` is still declared at the top with `default(int)`, and `tsk` is only the foreach variable. Every use inside the loop has to move over, including both `SetDurationField` calls and the `Duration` read, or it won't compile. The same kind of cleanup applies in other files. In the project-reading code, the `mv_tmp1_int` and `mv_tmp1_double` temporaries become `lv_AG_nr` and `lv_field_value`, and the `mv_` prefix there wrongly suggests module-level state. In the critical-chain recursion, the non-ASCII `lv_dur_Δ` becomes `lv_dur_shift`. In the predecessor and successor recursions, `lv_negiter` becomes `lv_pos`. The comments that mention the old names, such as the one describing the start shift, need updating too.

Since nothing should change in behaviour, I'd test by building first. Then I'd run this button on a project with non-zero extra buffers and confirm that the custom duration fields hold the same values as before: extra buffer cleared, and current buffer equal to the old value in minutes plus the converted extra buffer.